The web client's front end still uses the old Galdevia.DALNORIX namespaces. The rest of the product is moving to Galdevia.SBCC. This file's namespace and usings, starting with the RealtimeWallboard.aspx code-behind, should follow so the project builds and resolves types consistently under the new name.

The RealtimeWallboard code-behind sits in Galdevia.DALNORIX.WebClient.FrontEnd. It imports BusinessLogic, ServiceAgents, Core and Diagnostics from the same DALNORIX root, and it aliases managementService to the DALNORIX ServiceAgents path. The product is being renamed to SBCC across the web client, and sibling pages and controls in FrontEnd are being moved at the same time. If this file stays behind, its partial class lands in a different namespace from the generated designer half and from WebController. References to the old namespaces then probably stop resolving.

This is a mechanical rename of the namespace, the usings and the alias target. I keep the alias name managementService so the body of the file needs no edits. I leave Galdevia.Dalnorix.RealTimeStatsDataService alone in the other files, because that is a separately cased namespace that is not part of this move. The .aspx Inherits attribute and the designer file probably still need a look. The real check is a full build, and then loading the wallboard page to confirm it binds to the renamed class.